In AsciiGrid, the helper that maps a unit-interval point to grid indices with the y-axis flipped is named ConvertToArrayIndices2. The "2" tells readers nothing about how it differs from the other conversion. It should have a name that says what it does, so callers pick the right one.

ConvertToArrayIndices2 takes a Point2D in the unit interval and scales X by `_size - 1`. It computes the row from `1.0 - p.Y`, so y grows upward on the rendered grid. That flip is the only thing that sets it apart, and the numeric suffix hides it. The marker-plotting loop calls it to place letters and digits at each of the first 36 points. Anyone reading that loop has to open the helper to learn the orientation.

I'll rename it to ConvertToArrayIndicesReversedY and update the call in the marker loop. The body stays exactly as it is. I prefer a rename over adding a flag to a single conversion function, because the flip is fixed for this use and a parameter would only add noise. The method is internal, so I still need to search the project for any other callers of the old name and update them. There is no behavior change. A test that plots points at Y=0 and Y=1 and checks they land on the bottom and top rows would pin down the orientation the new name promises.